Export ordering is wrong whenever "Order" values reach two digits. Sibling service relations with the same parent, and "webmethodgroup" children, are sorted by their Order text, so "10" comes before "9" and the exported sequence is scrambled. Separately, when looking up the last export log for a property under a parent, any positive service item id matches logs from other services, so the wrong log can be picked up. Exports should follow numeric Order and only reuse logs that belong to the same service.

Right now the sibling-relation collection in the export action orders by `PropertyValueWord` as a plain string. The comment even admits that "10" sorts before "9". The "webmethodgroup" child list in the other export file has the same string ordering. Any parent with ten or more ordered children therefore comes out in the wrong sequence. I want a numeric sort key. I'll parse with `int.TryParse`, and a value that doesn't parse goes to the end via `int.MaxValue`, so the whole export doesn't throw on one bad Order. A `ThenBy` on the raw text keeps ties and non-numeric values in a stable, predictable order. I'm choosing this over `int.Parse` or a padded-string comparison because it doesn't throw on bad input. Both call sites and their comments need to change together so the two orderings stay the same.

The log lookup for `checkMiProp && parentitemId > 0` has a conditional that evaluates to `true` whenever `serviceItemId > 0`. In that case the service is never compared, and the last log for the same parent and property from any service wins. Only non-positive ids actually required `ItemIdService` to match. The fix is to always require a non-null `ItemIdService` equal to `serviceItemId`. One side effect is that a non-positive `serviceItemId` can still only match a log whose `ItemIdService` is that same value, which is the same as before.

Tests should check that Orders "9" and "10" come out 9 before 10, that a non-numeric Order sorts last, and that a log from a different service under the same parent is no longer returned. Callers that relied on cross-service matching probably need a look.